The spooled-file viewer has no single public way for other forms to open it. Callers cannot name a host spooled file, choose whether it is deleted when the window closes, or say what kind of spool it is. Nor can they just show the report that the last run returned. We want one entry point that loads the report and displays it. A report run for printing should be printed and the window closed without appearing. In a dashboard, the window should appear on its timer.

The viewer's state is spread across module fields. SpoolFile holds the packed identifier, and jobid, spoolf and spoolnbr hold its parts. spoolType, mnuDeleteSpool and PrintThisReport also carry state, and callers would have to set each of these themselves before loading. I'll add one public routine that takes the spool name, the starting delete-on-exit choice and the spool type. It parses the name in the layout SEQUELobject.GetRecord reads: job in 11–36, spooled file in 37–46, number from 47 on. An empty name keeps the SpoolFile already set by the run, and in that case the delete checkbox stays as it is. The routine then fetches through getSomeRecords and builds the preview. I'm deliberately not adding separate entry points per caller. Keeping the parsing here means the offsets live in one place.

There are edge cases. If strReport comes back with fewer than one page, I clear the processing indicator, reset the cursor and close instead of showing an empty window. For printing, PrintDoc runs only when PrinterIsInstalled, and it gets the dialog flag from sPrinterPrompt. The window closes either way. Dashboard mode goes through tmrShowMe, like showGraph in the grapher. A test should check the parsing against a sample identifier, the empty-report close, the print path never showing the form, and the delete checkbox for named versus empty input.